Several test classes each keep their own private copies of the same small helpers: finding the game controller, getting the current car, looking up components by name, clicking buttons, and moving objects. These copies differ slightly and keep drifting apart. The helpers should live in one shared place so every test uses the same behaviour and new tests stop copying them again.

The duplicated helpers are near-copies with small differences. Jobs8 has a Walk that only moves the player, and Jobs10 has a MoveTo that moves any component, both stepping the host twice. The Click versions disagree. One takes any Component and uses First over active buttons. Another takes a GUIGroup and uses Array.Find, which returns null instead of throwing. The current-car property is also called Car in one class and CurrentCar in another. Game and Button already live as protected members on one test class, probably a base class for scene tests. I'm moving all of them into the GameTest base class, which already has Find, and keeping one signature for each.

For Named, I'm choosing FirstOrDefault, so a missing name now gives null where the Jobs9 and police-test versions threw. Button searches inactive children and Click goes through Button, so Click will now also find inactive buttons. Callers of Walk become MoveTo(Game.player, …), ButtonIn becomes Button, and the duplicate members and any leftover UnityEngine.UI imports go away. Moving Named and Button up means GameTest needs System.Linq. The existing tests still passing with the shared helpers is the check.